The host's click commands can only reach the first object that matches a name or path. When several objects share a name, such as the repeated Select Buttons in the class editor's gun grid, tests cannot click a later one. They have to dig through the scene and send the click message by hand. Tests should be able to pick which match to click.

Right now the command handler resolves its target with GameObject.Find(arg). That always returns a single object, in practice the first match. So a test that needs the third Gun Widget's Select Button goes around the host: it scans Scene.Active for a SelectWeaponButton with the right Weapon and calls SendMessage("OnClick") itself. I want click-style commands to accept an optional third word giving a 1-based index. The test can then say click "Gun Grid/Gun Widget(Clone)/Select Button" 3 and go through the usual Missing checks and click path.

The index is read only when the command word ends in "click" and a third word exists; otherwise it defaults to 1. For an index of 1 or less I keep using GameObject.Find, so existing behaviour stays put. For higher indexes I walk Scene.Active and build each object's full hierarchy path. I match on a "/"-prefixed suffix, so both a bare name and a partial "A/B" path work without matching half a name. The match is picked with ElementAtOrDefault, so an index past the end yields null and Missing reports it. A non-numeric third word makes int.Parse throw, which is acceptable. I assume Scene.Active lists objects in scene order and holds only active ones; that still needs a check. The BotTests edit-class step should now use the indexed click and still end up selecting the sniper rifle.